Error responses from the Garmerex JSON API carry the right numeric code, but the message is not the readable Chinese description for that code. Callers should get, for example, "202 无效的签名" for a bad signature and "203 无效的方法" for an unsupported method, so failures are clear.

This handler throws ApiErrorException with ErrorCode.UnknowError, VerifySignFail and NotSupported. These are old alias members that share values with the canonical ones: UnknowError = Unknown, VerifySignFail = InvalidSign, NotSupported = InvalidMethod. The numeric code is therefore right. The trouble is turning a value back into a member name. When several members share a value, the name that comes back is not guaranteed to be the one that has the [Description]. Probably that is why the message ends up as a bare member name instead of the text. The description helper also only reads DisplayAttribute, while this enum uses [Description], so the helper needs a fallback to DescriptionAttribute.

I could put descriptions on every alias, but the lookup would stay ambiguous and the duplicate names would stay too. Instead I am removing the aliases from the enum and using the canonical names everywhere. That means this handler, plus the service code that still uses OrderIdRepeat, SystemException, ThirdPartyException, OtherException, ArgumentException, TrackingNumberIsNull, OrderIdIsNull and ChannelIsNull.

The DoWork test should check the code and the message together for four cases: a duplicate submit, a wrong signature, an unknown AppId, and an unsupported method. Checking the numbers alone would not catch this.